When a message record holds a nested struct field, and the value assigned is a subclass of that field's declared type, the marshaller writes the subclass's layout into the native record. The extra fields and the different size corrupt the layout the native side expects. Nested values should be written using the field's declared type, so a derived instance gives the same bytes as a base instance.

Right now `Write(object data, void* pRecord)` always calls `Layout(data.GetType(), ...)`. A nested value reaches it through the per-field `Write(field.Key.FieldType, value, p)` path. The `value != null` branch there calls `Write(value, p)` and drops the declared `type` it already has. So when `m_ToolAidItemInfo` holds an `SiSToolAidAdminItemInfo`, the layout comes from the runtime type. Its extra fields get written past or over the offsets the base type defines. The declared field type is what the native struct was built from, so that is the type whose layout should be used.

I'll add an optional `Type type = null` parameter to the object-level `Write` and use `type ?? data.GetType()`. The top-level call still uses the record's own type, and the nested branch passes `type` through. Fields of the derived class that the base type lacks are then skipped without error. The test should confirm through `SiCAPIMessageWFASelectionListLevel2` into two records of 1 << 20 bytes, one with a base item and one with a derived item whose extra fields are non-default, and assert the buffers are byte-identical.